The first-open-box guide starts even when the player has no egg of that kind, because an egg count of zero is not treated as "nothing to open." The guide should only start when at least one egg is available. Otherwise it walks the player toward an action they cannot do.

Today FirstOpenBoxGuideTrigger only clears Triggered when eggData.count is negative. A count of 0 still lets the guide fire, yet 0 means there is no egg to open. I'll change the check to count <= 0 and update the comment to match. I prefer this to keeping the strict comparison and special-casing zero elsewhere, because the trigger is the one place that decides whether the guide runs.

In the lifecycle test I'll arrange the data first: egg 1 with count 0, egg 2 with count 1, then call MonsterEggDataHandler.Instance.LoadUserData(). The count on egg 2 makes sure some other egg exists, so the test pins down that the check is per egg id. Then I'll reopen guide 9, open and close HeroMonsterComponentWindow, run a couple of frames, and assert that Step() is null. Afterwards I'll reset egg 2's count to 0 so the new-user arrangement that follows starts from the same egg data it had before.